Tapping beyond the edge of the ground while Pudge's Hook or Void's Time Walk is armed does the wrong thing. The Hook treats the miss as a real cast: it spends mana, starts its cooldown and flies at the world origin. Time Walk carries on with "no target" instead of waiting. A tap that hits nothing should count as no target at all. The skill should stay armed for the next tap, the hero should stay where he stands, and no mana should be spent. The hero tests should pin this down.

Both skills get their target from HitRay, which returns Vector3.zero when the ray hits nothing. In Hook's FixedUpdate, a new ClickedStamp goes straight to charging mana (StartManaCost plus 10 per level) and setting CoolDown. So a miss is charged and aims at the origin. In TimeWalk, a zero target refreshes _lastMoveHash and then falls through to the range setup with the zero still in place. What that zero leads to further on probably needs a look, but it is plainly not "waiting". The fix in each is to consume the tap by updating _lastMoveHash and to return before anything is spent or moved. Updating the stamp matters: otherwise the same stale tap would be retried every frame. Leaving the skill armed, rather than cancelling it, matches how a player would expect a wasted tap to behave.

In the tests I use "tap 0 250", which is well beyond the ground. For Pudge I arm the Hook, tap there, and assert ManaCurrent is unchanged. Then I click StartSkill0 again to disarm it, so the later "tap 10 2" walks the hero as before. The original 18-second wait shrinks to 17.84 so that the 0.16 s spent here doesn't shift the units the rest of the test relies on.

For Void I arm Time Walk, tap off the ground, wait, and assert the transform position is exactly unchanged. Because the skill should still be armed, the later jump becomes a plain "tap 10 -25" with no second click. That tap also checks that the armed state survived the self-damage chat command in between. The existing position, healing and Spent(40) checks then confirm the real cast still works.